The integration tests keep re-implementing the same "count how often this text appears in the harness log" helper. Event and social tests each have a private copy, and level and HUD tests hand-roll line splitting. Counting should be one shared harness capability so all suites count the same way. While tidying, the event tests have gaps and overlap. The event timed-offer button is only checked for visibility, never opened. One time-format case repeats the day-and-hours shape of another while hours-and-minutes goes untested. Coverage should be fuller without adding redundancy.

Right now EventTests has its own static Count(string text), which splits the whole of Harness.Log.ToString() on the text and returns the piece count minus one. That counts substring occurrences across the log, not matching lines. SocialTests has an identical private copy. LevelTests and HudTests do something similar inline, splitting the log on newlines and using Assert.Single or Count with Contains or StartsWith. So four suites ask the same question in slightly different ways. Every new suite will be tempted to paste the helper again.

I want a single counting helper on Harness, named Harness.Count, with the same substring-occurrence meaning the private copies have today. Then I delete the local Count from EventTests and point every call site at Harness.Count. The event-level-teaser, event-over, competition-over and double-items assertions keep the same strings and expected numbers, so their meaning does not change. The same swap happens in SocialTests, and the inline line-splitting in LevelTests and HudTests becomes Harness.Count calls. I'm choosing a shared helper over, say, an extension method on the log string. Every caller already goes through Harness.Log, and keeping the call on Harness reads naturally next to Harness.Run and Harness.NoErrors.

There is one subtle edge. The HUD and level call sites currently count lines that start with or contain a prefix, while the helper counts raw occurrences. For "[FloatingText] Discovered", the fireworks SFX line and "End Level_Grasslands_4" these should match, unless one log line could contain the text twice or the text could appear mid-line in some unrelated entry. I'll keep the expected numbers (1 and 6) and let the tests tell me if anything diverges. Substring counting also means a search string that is a prefix of another message counts both, so the strings stay as specific as they are now.

The HUD event test currently checks the timed offer only by asserting that hud.EventTimedOfferButton is active. I'll have it actually call hud.OpenEventTimedOffer() and assert that the log contains "[Modal] EventTimedOffer: event_timed_offer (150 gems) for $2.99". I still need to check that this method exists on the HUD handler. I also need to confirm that the modal logs in exactly that form, and that the offer data the test sets up really carries 150 gems at $2.99. The countdown assertion after it stays as it is.

For TimeTextsShowTheTwoLargestUnits, the 24h+600s case ("1 days, 0 hours" / "24h 10m") covers the same days-and-hours branch as the 27h case just above it. Meanwhile nothing pins the hours-and-minutes shape. I'll replace it with 2*3600+300 expecting "2 hours, 5 minutes" and "2h 5m". Together with the -5 case and the 5m3s case, the test then walks through seconds, minutes, hours and days.

Elsewhere in the same sweep, SettingsTests drops its challenge-exit test in favour of stronger assertions in HudTests. Some theory rows in SettingsTests and SocialTests are merged or dropped for the same redundancy reason. What the tests should pin down afterwards is that each counted message appears exactly the expected number of times under the shared helper, and that the timed offer modal opens with its ID, gem amount and price. The time formatter's output for an hours-and-minutes duration should be fixed by both FormatTimeSpan and the short-unit form.